The grid that lists stock filters by length, free-text filter, wood species and quality, and today the values users type go straight into the SQL text. A value containing an apostrophe or other special characters breaks the query or changes what it matches, so the grid fails to load or shows the wrong rows. These values should travel to the database separately from the query text, and the shared grid-loading helpers should accept them. Existing callers that pass no values must keep working unchanged.

Right now `Polecenie` builds a `SqlCommand` from only the query text and a connection, falling back to `Polaczenie`. `ExeComToDataTable` wraps that command in a `SqlDataAdapter` and fills a `DataTable` inside a try/catch. The two `ExeComToGrid` overloads feed the result into a `GridPodstawowy`, optionally showing a wait cursor. None of them can carry values apart from the text. So `GridLoader` concatenates `_Dlugosc`, `_Filtr`, `_Dzrzewo` and `_Jakosc` into the WHERE clause, running a `Replace` on the last two first. Any character SQL treats specially, an apostrophe for example, corrupts the statement.

Escaping at each call site would mean every caller remembers the right rule. It would also keep user text inside the statement. Instead I'll add a trailing `params SqlParameter[]` to `Polecenie`, `ExeComToDataTable` and both `ExeComToGrid` overloads and attach the values with `Parameters.AddRange`. Because the new argument is `params` and comes last, existing calls compile as before. With no parameters the array is empty and `AddRange` does nothing. In `GridLoader` the fragments then reference `@Dlugosc`, `@Filtr`, `@Drzewo` and `@Jakosc`, and all four parameters are always passed, even when their clause is left out.

Some edge cases need a look. Passing parameters the SQL never references should be harmless, but I want to confirm that. Types are inferred from the C# values, so a string `_Dlugosc` arrives as text, and the length comparison must still behave. The old `Replace` on `_Dzrzewo` and `_Jakosc` probably reshaped the value for the surrounding fragment, so that fragment needs checking against a single parameter value. Parameter instances can't be shared between commands, so callers must create fresh ones per call. A test should show that a filter containing an apostrophe loads the grid with the matching rows, and that a call without parameters returns the same data as before. `ExeCom` itself stays text-only for now.